Level seven's controller still uses its own hint and bingo classes, while the other levels now share one common set. Level seven should use the shared hint and bingo behaviour. It should also remember which world the player was last in, not just which level, so play resumes in the right place.

GameControllerLevelSeven holds its own per-level classes for combos, games, menus, hints and bingo. Most of the other level controllers now point at the shared L8 set. For level seven I am only moving hints and bingos to HintL8 and BingoL8, so the hint timing and the bingo card logic behave the same as in the other levels. Scripts, items, combos, games and menus stay on their L7 types for now. The Inspector references in the level seven scene probably need reassigning, because the serialized field types change. I also need to check that every member level seven calls on hints and bingos exists on the L8 classes.

In Awake the controller saves world2Level but never saves the current world. I am writing GeneralSettings.currentWorld under the key "world" beside world2Level, before the same Save call. Level nine's Awake gets the same line. That way the saved progress knows which world to restore, which matters because HighScoreMenu picks its points and stars by currentWorld. A test should check that entering level seven stores both keys, and that "world" equals currentWorld.